When an appointment is deleted from the eClipboard staff schedule view, it can still show up in operatory time slots. Some slots hold a separate copy of the same appointment rather than the dropped instance itself. Deleting should clear every occurrence of that appointment from every operatory.

Right now, after `UpdatePinboardAppts(appt)`, the loop over `ListOperatories` rebuilds each operatory's slots. It does this through `MakeTimeSlotBindables`, filtering out slots where `x.ApptCur == appt.ApptCur`. That is a reference comparison, so only the exact object that was dropped is excluded. If an operatory's slots hold a different instance of the same appointment, for example one reloaded or copied elsewhere, it passes the filter and survives the rebuild as a ghost.

The fix is to compare on identity, `x.ApptCur.AptNum != appt.ApptCur.AptNum`, so every instance with that key is removed. I considered overriding equality on the appointment type, but that would change behaviour everywhere the type is compared. Matching on `AptNum` keeps the change local to this rebuild. One thing still needs a look: whether an unsaved appointment's `AptNum` can be zero and collide with others. A test should build an operatory with a distinct copy of the deleted appointment and check that it is gone after the delete, while other appointments remain.